The docked gadget project does not build. The page's code fills in the login credentials that are sent to the web service, but it sets the password through a member name that the credentials object probably no longer has. The project also has no application class to start it. I want the docked gadget to compile and run, with its page as the root visual as in the flyout. Login, the stored-settings login and the new-alerts check must keep sending the user's password to the service. Passwords that are already saved must keep working.

The docked page fills strlogin with USER and PASS in five places. These are the constructor, the login button handler, ver_alertas_novos, a second login path that sets a 10000 ms OperationTimeout, and the settings-save block before atualiza_relogio_rota. Each one sets the password through strlogin.PASS. The credentials type most likely comes from the ws_sidebargadgetssl_new service reference, and its member is probably named PASSWORD, not PASS. That would explain why every one of these assignments fails to compile. The file also has a using for System.Windows.Ink that nothing here seems to need, and it may not resolve in this project, so I'll drop it.

I'll rename the member at each assignment site rather than add a PASS alias to the credentials class. If that class is generated from the service, an alias would be lost the next time the reference is updated. It would also leave two names for one field. The SilverlightGadget.Settings key stays "PASS". That key names the stored value, not the service field, and changing it would make users who already saved credentials sign in again. The USER assignments and the sources of each value stay as they are: Settings in the constructor, ver_alertas_novos and the save block, and the text box and password box in the two login handlers.

Beyond this file, the docked project needs an application class whose Startup sets a new Page as the RootVisual, matching the flyout. I'll add that separately. Any other code that still uses strlogin.PASS needs a look, and so does whether System.Windows.Ink is used anywhere else. For testing: the project should build. A fresh login should send the typed password. A restart should sign in with the stored "PASS" value. The new-alerts call should carry the stored password.